The option setters for `order` and `period` cast their validators to `Chart._Validator<T>` before calling `validate`. The validation layer now exposes its typed entry point under `Chart._BaseValidator<T>`, so these setters need to target that type. They should keep the same checks and keep compiling alongside the other option classes.

Today the `order` setter builds a `Chart._IntegerValidator(false, null, 1, 6)` and casts it to `Chart._Validator<int>` before calling `validate(value, "order", this)`. The `period` setter does the same thing with `Chart._IntegerOrNullValidator(true)` cast to `Chart._Validator<int?>`. Each setter assigns the validated value back, and only on a change does it update the field.

The validator family is being reworked around `_BaseValidator<T>`, and sibling option classes are moving their `height`, `maxHeight` and `width` setters onto it in the same way. So the fix is to change only the cast target, to `_BaseValidator<int>` and `_BaseValidator<int?>`. I could drop the cast and call `validate` directly, but I'm keeping the explicit cast. That matches the pattern everywhere else and probably matters if `validate` is implemented explicitly.

The arguments stay the same: the 1 to 6 bounds, the nullable flag and the property names. A test should check that an `order` outside 1 to 6 is still handled as before. It should also check that a null `period` is still accepted.